Several conversion helpers in the repository utility class are hard to read. Each one copies a value into a throwaway local and then into a second one before using it, and the locals are named str1 through str6 and flag. This hides what the date, integer, boolean and string conversions actually do. It makes review and future fixes around the date parsing and the exception wrapping slower than they should be. I want these methods cleaned up so their intent is obvious from the names, with no change in behavior, exceptions or messages.

Right now getInteger, getBoolean and the object overload of getBooleanFromNumber all follow the same shape. They call RepositoryUtility.getString(value) into str1, copy str1 into str2, pass str2 to the real parser or the string overload, and return that result, sometimes through a local named flag. The date method does the same twice over. It takes the string form of the value, copies it, takes a substring from 0 to the length of DATE_FORMAT_RESP, copies that too, and hands it to simpleDateFormat.parse. The two catch blocks, one in the date method and one in the string getter, pull the exception message into a local, copy it, and throw a ClassCastException with it. Why the code is written this way is unclear. The copies do nothing.

The doubled locals are the whole problem. A reader has to confirm that str2 really is str1 and nothing else before trusting each line. The numbered names say nothing about what the value is, whether it is the caller's input as text, the truncated date portion, or an exception message. Nothing is broken. This is purely about readability.

I considered collapsing each method into one expression, such as returning Integer.parseInt(getString(value)) directly. I decided against it. Keeping one named local per meaningful step keeps the methods easy to step through in a debugger, and it lets the existing comments in the date method sit next to the value they describe. So I drop each redundant copy and give the surviving local a descriptive name. The text form of the input becomes valueText in every method, so the pattern reads the same across them. The truncated date string becomes datePart. The exception text in both catch blocks becomes message. The boolean results become result. I leave i, j and parseException2 alone in the date method. Renaming those widens the edit without adding much.

Behavior has to stay exactly the same. The substring still runs from index 0 to the length of DATE_FORMAT_RESP. An input shorter than that still makes substring throw before parse is reached, and the comment already describes that. It probably deserves its own look later, but it is out of scope for this cleanup. ParseException is still turned into a ClassCastException carrying the same message. The later catch of System.Exception and the rethrow logic in the string getter are not touched. The Throws attributes and method signatures stay as they are, so callers see no difference.

Nothing else in the project should need to change. Only local variables inside method bodies are affected, and no public name moves. The one thing to check is that each new local name does not collide with another local or parameter in the same scope. message and valueText appear only in separate methods or separate catch blocks, so that should be fine.

Tests should pin the current behavior so the cleanup is verifiably neutral. getInteger should parse a numeric string and fail on a non-numeric one as before. getBoolean and getBooleanFromNumber should return the same results as their string counterparts for the same input. A date value longer than the pattern, such as one with trailing milliseconds, should parse to the same date as its 19-character prefix. A malformed date of full length should surface as a ClassCastException whose message equals the parser's message.